The number of items the blacksmith has dismantled today is lost on every restart. The bot stores the count once the character is logged in. When the program starts again it builds the account anew, and the blacksmith reads today's count before any login has happened. At that point it looks under a different key and finds nothing, so the count starts from zero and the daily dismantle limit can be exceeded. The stored count should be read back correctly before the next login. Progress history and idle-cycle data should behave the same way.

Every per-account record in DatabaseManager is keyed by the server URL plus a.Name. This covers progress, dismantled-item count and idle cycle. a.Name is the character's name, and the login reply is what sets it. The blacksmith asks for GetDismantledItemCount while the Account is still being constructed. At that moment a.Name is still empty, so the lookup uses an empty key and misses the row written after the last login under the real name. The write side works, but the read side never finds it.

One fix would be to delay the blacksmith's read until after login. That would mean changing the order of construction and every place that reads the count early. I prefer to fix the key itself. A private helper returns a.Name when it is set and falls back to a.Settings.Username when it is empty. The username from the settings is known from construction onwards. For the common case where the character name and the username match, the key is the same before and after login. I route every Dao call here that takes the account through the helper, so SaveProgress, GetProgress and the idle-cycle pair all use the same key. A record written by one of them is then always found by the others.

There is an edge case. If a character's name differs from its username, writes made after login still land under the real name. A read made before login will not find them. That case is no worse than today, where the early read always misses. The comment on the helper should explain why the fallback exists, so nobody removes it as redundant.

A test should create an account whose username is Smith and set Name to Smith, as the login reply would. It should then store a count of 3 and flush the queued writes. Next it should build a fresh account with the same settings and assert that Blacksmith.ValueDismantledToday reads 3 without any login.